The project folders `001_part` and `002_part` have opaque names that say nothing about what they hold. They should be named after the programs they build, SetupGuard and brand-launcher, so the layout reads clearly. The job tests must keep finding the built executables after the rename.

JobTests runs the built programs under mono as child processes. It finds them through fixed paths under Repo, which is resolved four levels up from AppContext.BaseDirectory. Guard currently points into `001_part/bin/Debug/net48` and Launcher into `002_part/bin/Debug/net48`. Those folder names are unclear. The executables inside them are SetupGuard.exe and brand-launcher.exe, so naming each folder after its output is the obvious fix. Once the folders are renamed, these hardcoded paths break. The tests would then fail because the executable is missing, which would look like a real test failure.

I'm keeping the direct path composition and only swapping the folder segment. The App path into `stubs` already follows the same pattern and stays unchanged. Searching for the executables at runtime would hide layout mistakes. Beyond this file, I still need to check the solution file, any project references, and build scripts that name the old folders. The tests should still start both programs from their new output paths.